In the visitors that convert a characteristic value against a `CharacteristicDefinition`, the overloads that reject a mismatched definition kind name their parameter `b`. That name says nothing about what the argument is, and it does not match the overloads that do the conversion. It makes the classes harder to scan and review. The ECU config converters in another file have the same problem. Parameter naming should be consistent and descriptive across every `Visit` overload in these visitors, with no change to behaviour, return values or error messages.

Each visitor in this file handles one kind of characteristic value: number, text, enum, point map and array. Each one implements a `Visit` overload for every `CharacteristicDefinition` case. The overload that matches the value's own kind builds a `CharacteristicDto`. Every other overload returns `Result<CharacteristicDto, string>.Error` with a fixed sentence such as "Cannot convert a number characteristic to an enum characteristic." None of these rejecting overloads reads its argument. It is there only so overload resolution picks the right method.

The problem is naming, not logic. Every rejecting overload calls its parameter `b`, which is a meaningless single letter. The converting overloads probably use `definition`, since they actually read the definition's properties. I can confirm that style in the ECU config converter, where the value block overload reads `definition.NumberFormat`. So one class mixes two names for the same role, and a reader has to work out that `b` and `definition` are the same kind of thing. I want every `Visit` parameter named `definition` so the overloads read the same whichever case they handle.

I could drop the name or use a discard to signal that the argument is unused. C# method parameters cannot be discarded like lambda parameters, though, and a different placeholder would still clash with the converting overloads. I could also fold the rejections into a shared base or default interface method. That is a structural change that could alter which overload gets chosen, and it goes well beyond a naming cleanup. Renaming to `definition` keeps every signature's type and order the same and changes only the identifier.

A parameter rename can still affect callers in a few ways. Any call site that passes the argument by name, as `b:`, would stop compiling. That is unlikely, because visitors are normally dispatched through an `Accept` call with a positional argument, but I should search for `b:` to be sure. If the visitor interface declares its own parameter name, the implementations now match it, or they need to. That is worth a quick check on the interface declaration, since analyzers such as CA1725 warn when names drift. The error message strings stay exactly as they are. Some of them read awkwardly ("an text", "an number"). Rewording them is a separate, visible change, and any test that asserts on the text would notice it, so it does not belong in a rename.

The same pattern appears in the ECU config converter, in the `namespace jalnodor.Configs.Ecu` file. Its value block, text and enum visitors return `Result<EcuConfigDto, string>` and also name their rejecting `Text`, `Number`, `NumberArray` and `Enum` overloads' parameter `b`. I will rename those to `definition` at the same time so the convention holds across both converter families. Other visitors over `CharacteristicDefinition` elsewhere in the project may still use `b` and need a look.

No new behaviour needs testing. The point is that behaviour stays the same. Existing tests that feed each value kind a mismatched definition should still get the same `Error` result with the same message, and matching kinds should still produce the same DTO. If no test covers the rejecting paths, a small parameterised test that runs each value visitor against each wrong definition kind and checks the error text would pin this down for later refactors. A clean build with no new warnings is the other check.